When only the fertility sensor is on, the map's fertility legend does not show its ranges at once. It stays empty until something else happens, such as a period being ticked. The right legend, fertility or vehicles, should show with its ranges as soon as the sensor is chosen.

Today `LegendaFertilVisivel` is a stored flag. It is set only inside the device-refresh path, after `AtualizarDispositivos`, alongside `ListaLegenda`. When the screen changes the map's devices in other ways, such as choosing a sensor, the flag stays stale and the fertility legend stays hidden or empty until a period is ticked. I could raise the refresh from more places, but the flag only repeats what the map already knows. So I make it computed from the map: fertility shows when `RetornaSensorLegenda` is empty and `RetornaSensorFertilLegenda` is not. `ListaLegenda` gets a setter that raises change notices for both visibility properties, because the screen writes its legends' lists back into it. The refresh path then just chooses which list to assign.

The edge case to keep is both legends being empty: fertility stays hidden, and the vehicles legend is the one taken as visible. The test should pin down that after enabling only sensor 3, the visible `LegendasFertil` has data without ticking any period. So I drop the step that ticked the first period box.